The world tests still prod the engine directly. They set the mouse position and button state by hand, call the event system's click on components, and read on-screen text that is no longer visible. That means they do not exercise the game the way a player or a script does. I want these tests driven entirely through the game's script commands: point at a world spot, hold and release a mouse button or key, type into the console, and click a specific one among several identical items. I also want broader backpack coverage: a second item, the info panel's close button, and the HUD button that toggles the backpack.

Right now HoldMineOnTheDeranium converts the block's world position to a screen point through LevelController's player camera, then sets Input's mouse position and button directly. BackpackListsItemsWithInfoAndDeviceInfo releases the button with Input.SetMouseButton and gets the single BackPackItem from the container. It clicks that item and the HUD's TheDevice through EventSystem.Click. Each of these skips the path a script takes, so the tests can pass even when the script layer, which is what the other tests rely on, cannot do the same thing. The MenuTests and UiTests are moving the same way: sliders are set with "slide", names are entered with "type", and the error overlay is closed by clicking its path through GameHost.Run.

My plan is to write every step as script lines. Mining becomes "point 76.5 40.5" followed by "down Mouse0". Because point takes world coordinates, the test no longer has to know about the camera. The release becomes "up Mouse0" inside the same run as the "wait 2", then the hint is clicked away. I could keep the Input calls and only replace the clicks, but then pointer and button handling would still go untested in scripts, and having two ways of driving input in one test file is confusing.

With one Deranium in the pack, the test can't check that an index picks the right child or that a quantity above one is shown. So I add two Robinium through the dev console: Ctrl held, D pressed, "backpack add 17,0 2" typed, Return to run it, Escape to leave. I'm assuming the console closes on Escape and that 17,0 is Robinium; the Assert.Equal on "Robinium" confirms that. Items are then clicked by indexed path, "BackPackItemPrefab(Clone)[0]" and "[1]". This depends on Deranium, which was mined first, being listed before the added Robinium. If the ordering turns out to be something else, the name assertions will fail and show it. The quantity check for Deranium is dropped. The count is now checked on Robinium as "2", and Deranium keeps its ransom line.

After that comes the coverage that was missing. The info panel's CloseButton must deactivate BackpackItemInfo. Clicking the HUD's BackpackButton should close the backpack, with IsOpen false and "Backpack Weight" gone from the screen dump, and a second click should reopen it. The device toggle stays the same but goes through "click GUI/_TheHud/TheDevice". It still compares against the initial TheDevInfo state rather than assuming it, so it holds whichever way the panel starts.

The EnterWorld test looks for "Teleporting Alien to Aura." in the screen dump. When the Alien has landed, that text has faded. The dump probably lists only what a player can see, so the string may not be there, and even if it is, checking for it would be wrong. I'll check that TeleportText1.text holds the message and that TeleportText1 is missing from the screen. That captures both facts: the message was set, and it no longer shows.

The script runner has to support point in world units, down and up for mouse buttons and keys, key presses with modifiers held, type, and indexed child paths. I'll need to look at whether each of these exists or still has to be added. The tests should pin down that each command reaches the same handlers a real click or key press reaches. The visible-state assertions, IsOpen, activeInHierarchy, and the screen contents, carry that check.